The pixel-fill and rectangle-clamping helpers in BitmapData carry small bits of noise: integer casts on values that are probably already integers, and a local declared on one line then assigned on the next. Please tidy them so the code reads plainly, with identical behaviour.

In the fill routine the buffer handed to SetPixels32 is sized as the clipped block's width times height, each wrapped in an (int) cast. I plan to drop the casts, which only compiles if width and height are ints at that point, so I still need to confirm their types. If they are ints, the casts do nothing. If they were floats, the casts would truncate each one before the multiply, and removing them would need those values to become ints first, which is probably part of the related edits elsewhere. In constrainRectToBounds, crectBounds is declared and then set to a new Rect on the next line. I am merging that into one initialised declaration, which is the natural form in C#.

Neither edit should change behaviour. The buffer length must stay one Color32 per pixel of the clipped block, which is what SetPixels32 expects. A test should fill a partly out-of-bounds rect and check that the colour lands only inside the clamped area and the call does not throw on the buffer size. A test of constrainRectToBounds should pin down that a rect is still clamped to the bounds the same way as before.